In the transactions audit view, once a group with no credits has been expanded, its Credits detail grid stays hidden for every group expanded after it, even groups that do have credits, so users cannot see them. Separately, if loading a group's items fails, the busy indicator never clears and no error is shown. Both need fixing.

When a record expands, the handler finds the GridViewDefinition whose RelationalColumn is "Credits". For a group without credits it collapses that grid's DataGrid by setting header row height, height, margin, padding and Visibility. That DataGrid belongs to the definition and is probably shared by every expanded row, so those local values stay after the next expansion. Nothing resets them when a group has credits. I'll add an else branch that finds the same definition and calls ClearValue on each of the five properties. Clearing, instead of setting them back to fixed values, returns the grid to its style and default values and keeps it in step with whatever the XAML defines. A test should expand an empty group and then one with credits, and check that the credits grid is visible with its normal sizing.

LoadRecordItemsAsync calls VM.SetBusy, awaits record.LoadAllItemsAsync, then calls VM.HideBusy. If the load throws, HideBusy never runs and the exception goes nowhere, so the view stays busy. I'll wrap the await in try/catch/finally: report the exception through this.AddError and always call HideBusy. A test should make the load throw and check that busy clears and an error is recorded.